The team-member workflow in the game-entry database layer refers to business modes, workflow states and the write-authority result by names that do not match the shared framework enums: Training, Temporary, Submit, End and Yes. The athlete, delegation-member and entry workflows have the same problem. Every mode and state reference should use the framework's own member names, so the layer builds against the framework and all entity types share one workflow vocabulary. Behaviour must not change: the same states gate each operation, the same states are written, and the same mode selects the game-0 switch check.

The team-member operations share one pattern. Each reads the entry ID and checks the game switch. When FrameworkGlobal.BusinessType equals BusinessType.DataType.Training, the check runs with game ID 0; otherwise it uses the entry's own game. Each then checks an event switch, the workflow state through TeamMember_CheckState_Match, and delegation and event authority; some also check the applying operator, and the state transitions finally write a new state through CommonImpl.Update. The states used are DataFlowState2.DataType.Temporary, Submit and End. Audit receipt also compares the result of DatabaseUtils.CheckWriteAuthority against UserLogin.DataType.Yes.

Those member names do not match the framework enums. The sibling workflows have the same kind of mismatch under different names: Normal, game, registration and Info for the mode, and New, edit and Fill for the editable state. So this is not a one-off typo. Each workflow file was written against its own idea of the enum members. The fix is to use the framework's names everywhere: BusinessType2 for the mode that checks game 0, Apply for the editable state, ReferForAudit for "submitted for audit", Over for "ended", and OK as the grant result. In the athlete code the registration-mode branch, which looks up the game from the record, maps to BusinessType1. Adding aliases on the framework side would keep every file compiling, but it would also keep several names for one state and hide which one is canonical. Renaming at the call sites keeps one vocabulary.

The mapping has to preserve each transition exactly. Update, Delete and Submit require Apply. Submit writes ReferForAudit. Take-back of an application requires ReferForAudit and writes Apply. Receipt requires ReferForAudit. Untread writes Apply with the reviewer cleared to null. Pass writes Over. Take-back of an end requires Over. The write-authority check still refuses unless the result is exactly OK, so any other answer continues to throw "没有审核权限". The mode check keeps routing BusinessType2 to Check_Game_Switch with 0 and every other mode to the per-entry lookup.

The mode mapping is the part I am least sure of. Training, Normal, game and Info all become BusinessType2 here and in the siblings, and registration becomes BusinessType1. I need to confirm in the framework that BusinessType2 really is the mode where the switch is keyed on game 0. If it is the other mode, every branch would be inverted. The InsertFromRegAthlete input slots are being reindexed in the same pass, which also needs care. Several comments in this file still say Temporary, Submit and training mode. They should probably be reworded so they do not describe states that no longer exist by those names.

Beyond the files I am editing, other GameEntry workflow code and any client that compares these state values by name probably need the same renaming. That includes the interface-side DataFlowState2 and BusinessType usages, and anything that displays the state or mode. The imports dropped in the entry file (Synelix.Data and SystemPermit_GameSignUp) should be checked so nothing else in that file depends on them.

A test should walk a team member through the whole cycle. It should save while in Apply, submit and see ReferForAudit, take back and see Apply again, then resubmit, receive, untread and see Apply with no reviewer. It then resubmits, receives and passes to reach Over, and takes back the end. Each step should be refused when the entry is in the wrong state. The test should also cover an operator whose audit grant is anything other than OK, and both business modes, confirming which one checks the game-0 switch.